Two desktop workflows need to work end to end and stay covered.

First, the Patient Forms picker in Patient Info (the "Select Forms" list). It should show a leading Select tick box, then the form Description, with nothing else visible. Ticking the box on a row should pick exactly that form.

Second, the care plan made from a visit's Assessment editor. When the case has no plan, the care plan button should start a new one. Setting the number of visits, adding a service and a description, then saving should store one detail line per visit. Opening it again should find that same plan, link it to the treatment plan, and show it on its own tab.

The forms test already loads the facility forms for North and checks them. The next step a user takes is Patient Info's Patient Forms picker, which `PatientView.SelectForm` builds on top of `SearchPresenter`. That step has no check today. The picker is made from a table with ID, Description and a Funcs column, filled from `GetFacilityForms()`. It is given a single visible field, Description, plus a long run of flags whose meaning I will copy from the real call site. What I need it to do is put a Select tick box in front of each row. Clicking that cell, through the view's `HandleCellButtonClick` for column "Select", should leave exactly one selected row, and that row's ID should be the form just created. I will mirror the `SelectForm` arguments, including the trailing "View Form" caption. That way I am testing the picker the user really sees and not a simpler setup.

I will assert on the visible columns ordered by `Header.VisiblePosition` and require exactly "Select" then "Description". That pins both the leading position and the hiding of ID and Funcs. `GetSelectedRows()` followed by `Single()` makes sure one click picks one row and does not leave the whole grid selected. The production side in `SearchView` and `PatientView` probably needs adjusting to meet this, and I still need to look at how the Select column is added when row selection is on.

The care plan path is harder. On Schmidt's seeded visit 4750, `EditAssess` opens `AssessmentTpView` over a `VisitData`, which creates a treatment plan through `NewTp(0)` when `TpID` is 0. The care plan is reached from the TpSummary part's `PcpButton_Click`, and the editor ends up as a `PcpView` somewhere under the `PcpSummaryView` named "PcpView". I want three things to hold. A first press with no plan creates a new one. Saving writes it with its detail lines. A second press finds that existing plan for the case and links it, instead of starting a blank one. After that, opening the editor without pressing the button should already show the plan on its own tab. That last check only passes if the link was stored on the treatment plan record.

To build the plan as a user would, I drive the frequency editor's `FreqEditor_OnHasTotal` with a total of 3. I then add service 98940 through `AddService`, set `Description`, and call `RunSave`. The stored pcps record for PatientCaseID 4 should have Detail lines with VisitNo 1, 2 and 3, which shows the service was added once per visit. Reopening with the button should give "Neck care plan" back. Reopening without it should also give "Neck care plan", and the tps record for case 4 should carry the editor's `PcpID`. Using `Single()` on tps also catches a second treatment plan being created for the case.

Several handlers are private, so I will add a small `Call` helper that invokes non-public instance methods by reflection. It is safer than making those handlers public only for tests. I will also reach parts through the existing `ViewParts.Part` and `ViewParts.Descendants` helpers, so the tests do not depend on control names inside layouts. `OpenCarePlan` builds a fresh `VisitData` each time. Each open therefore reads what was stored, not state cached in memory, and that is the point of the reopen checks.

Things I still need to look at: whether `PcpButton_Click` tells apart "no plan yet" from "plan exists but not linked", and whether the assessment view shows the care plan tab based on the tp's `PcpID`. Those are probably where the non-test changes go.